The test that covers applying a cheaper loadout to a ship does not go through the outfitting screen at all. It adds the cost difference to the faction's funds and refits the ship itself, which copies what the loadout selector is supposed to do. If the selector stopped refunding or stopped refitting, the test would still pass. It should instead act as a player would: open the Outfitting tab, pick the ship, open its loadouts and choose the cheaper one. It should then check the refund and the refit on the ship the selector actually picked.

Right now the test builds a cheaper Knight loadout with createNew and editAndSave, which puts pointDefence in slot 1. It then calls state.factionStates.addToFunds with loadoutManager.getCostDifference and after that ship.configureFromLoadout. Those two calls are the test's own copy of what the loadout selector does. None of the selector's code runs, and neither does the path a player takes to reach it. The asserts on funds and on the turret prefabs only confirm the copy.

I want the test to click through the UI with GameStart.line, the same way the skirmish test now clicks Build and Purchase on the Shipyard tab. To pick the new loadout by its label, I give it a displayName, "Cheap". The clicks then go to Outfitting, then Ship(Clone), then Loadout (that step with the 30 argument, which is probably a wait or a frame budget while the list fills), then Cheap. I won't hold the ship in a local variable from the start. I'll get it from LoadoutSelectorController.getSelectedShip, so every later assert is about the ship the screen chose. That adds a using for the LoadoutEditor namespace.

One edge case: the first Ship(Clone) in the Outfitting tab does not have to be the Knight that the loadout was made for. I don't want that assumed silently, so I'll assert that the selected ship's prefab is Prefabs/Units/Ships/Knight. The asserts that stay are that funds end at before + 800 - 400, that slot 1 holds pointDefence and that slot 0 still holds lightLaser. A doc comment on the test will say what the UI path is.